The enemy tests build their own prince by hand: a camera rig, a prince object with its attack root and volume, sword, ragdoll animation and magnet, with private fields poked in directly. That prince is not the one a level actually holds, so the tests can pass against a setup the game never produces. They also lean on fallbacks in the shared ragdoll character base that are going away. The slime, breakable, bounce-pad and slime-lever tests should run against the prince exactly as a level scene builds him, so they check real gameplay wiring.

Right now `Prince()` in these tests assembles everything itself. It builds a "Cameras" rig with a main `tCamera`, then a tagged "Player" object with a rigidbody, collider, audio source and `Skeleton`. It adds an "AttackRoot" child with an "AttackVolume" trigger under it, a ragdoll and a `RagdollAnimation` with an "attack" clip, a sword, and a "Magnet" sphere collider. It sets `mAttackRoot`, `mSword`, `mRagdollAnimation` and `mMagnetTrigger` through `LevelScene.Set`, then steps the engine two frames. Each test also calls `GameBoot.Start(2)` before asking for the prince. None of this is shared with how a level builds the prince, so the two can drift apart without any test noticing.

The immediate need comes from `tRagdollCharacterLogic`. Its `Awake` falls back to the object itself when `mBoneZPlane` is unset, `mPickRadius` and `mGroundedDistance` carry inline defaults, and the base assembles its own fall/rest state machine. I'm removing all of that, because the subclasses build their own machine and the values should come from the scene. The hand-built prince never sets `mBoneZPlane`, so it only worked because of that fallback. I could patch the rig to set the bone and radii, but that would extend a second, test-only copy of the prince. Using the level's own prince removes the duplicate entirely.

So `Prince()` becomes: boot, load scene 1_6 as `tScene1_6`, and return `tGame.Instance.Prince`. The boot moves inside the helper, so the four tests no longer call `GameBoot.Start` themselves. I raise its argument to 200; I expect the scene load needs more room than the old two-step rig did, but that number deserves a check. The old explicit `EngineLoop.Step(2)` goes away, and I'm assuming the load settles the prince before returning.

The level builder in `LevelScene` is missing pieces these tests relied on. Its attack root has no "AttackVolume" trigger child with `tTriggerLogic`, and it sets no `mMagnetTrigger`. Its `RagdollAnimation` has no "attack" clip and no ragdoll or kinematic skeleton. I add those there, with the volume's collider marked as a trigger, so the spin attack and magnet work in the real scene rather than only in the test rig. There are two things I still need to look at. The scene has to serialize `mPickRadius` and `mGroundedDistance`, since they will now be zero otherwise. And 1_6's own contents may get in the way of objects the tests spawn near the prince.

The tests should keep pinning the same behaviour, now against the level's prince. A slime hit three times by the spinning prince dies. A breakable struck by him breaks into its shards. A bounce surface rotated -90 degrees about z launches him along its up. A slime lever pulls only after its slime has been popped. If any of these fail after the switch, it points to a real gap in the level wiring, which is exactly what I want them to catch.